A two-point conductivity calibration does not reliably do what users expect. After calibrating against two reference solutions, the logger's conductivity reading should come out corrected. After a disconnect and reconnect, the device should report itself as calibrated.

Today nothing exercises this flow end to end against the simulated logger, and several parts of it look wrong. The calibration appears to read the wrong sensor, the stop step may save a point before listening has actually ended, and the stored calibration date may not read back.

The whole conductivity calibration path should work and be covered by a test, the same way pH already is.

The calibration operation keys its readings by sensor ordinal. It currently treats 2 as factory conductivity and 4 as temperature. The reading path and the calibration reader work the other way round, with conductivity at 4 and temperature at 2. So the calibration samples temperature while the user thinks they are standing in a conductivity standard. I need to swap those two ordinals, and I'll note in their comment that they must match what ConductivityCalibration reads.

Two more problems sit in the same flow. The date written into the calibration properties comes straight from secondsSinceIOSReference, but the header reader stores it as a uint and the keep-alive reads it as one. I'll cast it explicitly so the value round-trips.

In ConductivityCalibration, Stop and CancelReading call StopListener inside Task.Run without awaiting it. SaveCurrentCalPoint can therefore run while the listener is still delivering samples, which breaks the stated intent that the saved status matches the last sample seen. Making the lambdas async and awaiting StopListener fixes that without changing the public Task signatures.

The test should mirror the existing pH calibration test. It connects a MockNativeBleDevice, subscribes to ConductivityCalibrationDataMessage through the Messenger, and unsubscribes and disconnects in a finally block. The simulated probe reads the reference solutions 2 % high.

I'll drive the Offset step at 1000 and Point1 at 1413. For each step the test calls AddNewCalibrationPoint and Start(reference), waits until the message shows that step with a Stable reading, then calls Stop and Next. The remaining three points get skipped with AddNewCalibrationPoint plus Next, which probably exercises the path where unused points are left empty. After that the test waits for ReviewAndSave, advances, and waits for CalDone.

Then it pins down the outcome a user actually cares about. A fresh CommandNEWREAD64 read at ordinal 4 should land between 1410 and 1416 instead of 2 % high. Before calibrating, IsCalibrated should be false. Disconnecting and reconnecting should return the same device instance, and IsCalibrated should then be true, which proves the saved calibration, date included, survives being read back.

The Conductivity namespace is aliased in the test because its CalibrationState and ReadingStatus names probably clash with the pH ones already imported.